The GUI and camera scripts are cluttered with throwaway boolean locals and redundant float casts around simple conditions and Rect arguments. That makes them harder to read and review. The code should read as plain conditions with no change in what it draws or does.

In CameraStairUp, both OnGUI and Update store GameObject.Find("CameraStairUp").camera.enabled in a local named enabled and then branch on it. OnGUI also stores the result of GUI.Button in flag before testing it. The Rect for the Return button casts Screen.height - 30 and Screen.width to float explicitly. None of these locals is used again, and the int-to-float conversion into Rect's float parameters is implicit in C#, so I can test the expressions directly and drop the casts. The button stays at the bottom of the screen, full width and 30 high, and the stair message still gets set each frame while the close-up camera is on.

The same pattern turns up in Error, Ending, Crosshair and GameMain. GameMain also has a redundant (UnityEngine.Object) cast on Destroy. I'm cleaning all of them together for consistency.

One edge case matters. In Crosshair, the division has to stay integer before the conversion so that centring behaves the same. Removing the outer cast keeps that.

No tests are needed beyond checking that the Return and Replay buttons appear and act as before.